Resetting highlight rules from the Settings dialog's Reset button does not take effect. When the dialog closes with OK, the old rules still shown in the grid come back. A reset that the user confirmed should leave the highlight rules empty.

Today the dialog hooks FormClosing so that on OK it calls SyncHighlightRules(grid) once more. This works around Mono raising CellValueChanged while a typed row is still the new row. Reset probably assigns a fresh rule list to _settings.HighlightRules and closes with OK. The grid still holds the old rows, so the closing sync copies them back into the new list and undoes the reset. I could clear or rebind the grid on reset instead. That ties the reset path to grid internals, and Mono's removal events get in the way. A simpler way is to capture the list instance when the grid is built and sync on close only while _settings.HighlightRules is still that same reference. That covers any path that replaces the list.

A test should set one rule, open the reset dialog, check the highlight item, confirm any prompt, and assert that Result.HighlightRules is empty. It also needs to confirm that a normal OK still syncs edits from the grid.